The labour section of the research view decides whether to load every technician's time entries by checking the service-tech view right against the wrong state. Under the reworked right states, users entitled to see other technicians' labour here may not get it. The check should use the correct state.

Right now this code calls `HasRight<ActualTime>(RightAction.View, "SERVICE_TECH", RightState.Edit)`. If that returns true, `techIdSql` stays null and all labour rows on the order lines are loaded. If it returns false, the query is limited to `ServiceTechId = MobileApp.CurrentApp.CurrentTechId`.

The right states are being reworked across the view models:
- the labour list's old `RightState.Incomplete` becomes `New | InProgress`;
- the summary's `Sales` becomes `Any`;
- the field provider's old `RightActions`/`RightStates` pairs become `RightAction`/`RightState`.

This service-tech check needs to follow suit, so I am switching it to `RightState.InProgress`. Only the state argument changes. The SQL fragment, the call to `GetActualTimeCells` with `research: true`, and the adding of the labour section without a null check all stay as they are.

The labour list checks the same service-tech view right against `New | InProgress`. Whether the research path should also include `New` still needs a look before I settle on `InProgress` alone. The nearby comment talks about "edit rights", so its wording may need a check too.

A test should pin down two cases:
- a user holding the service-tech view right in the in-progress state gets every technician's rows;
- a user without it gets only rows for the current tech id.